When policy pages are imported without a WordPress user, the topic title comes out as the policy type key and not the page's real title. Policy titles should use the page's own title in both the anonymous and the logged-in imports.

In PolicyMigrator, the title is read with WooJson.Str(json, "title"), and when that is null it falls back to the type suffix of the SourceKey. The body in the same method already reads "content.rendered". WordPress REST page objects usually carry title as an object with a rendered member. So a plain "title" lookup probably gives no string, and the fallback to type takes over. Now that the source drops context=edit for anonymous reads, the view-context shape is the normal case. I point the lookup at "title.rendered", the same path style the body uses, so both fields follow one shape. That matches what PageMigrator now does. The type fallback and the HtmlDecode stay, because rendered titles hold entities like &#8217;. I still need to check whether the "title.rendered" path is also filled in the edit-context response.

A test should import policies without the WordPress user and assert that the topic title equals the page's decoded title and not the type key. It should also check that an empty-content page is still skipped.